When a hit reaction's parameters use the (hitBack, owner id) layout but the attacker has no owner, slot 3 holds the damage data rather than a long. The current cast then fails. Hits from ownerless attackers should be handled without breaking the reaction.

Today, when the parameter array has at least four entries, the code checks the type of slot 2. If it is a long, it reads the attacker id. If it is a bool, it takes hitBack from slot 2 and unconditionally casts slot 3 to long as AttackerOwnerNetID. A hit sends the owner id only when the attacker has one. Without an owner, slot 3 is the damage data, and the hard (long) cast throws. Other reactions read this as five entries when the owner id is present, so I use the array length to tell the two cases apart.

I could test whether slot 3 is a long, but that could misread damage data that happens to be a long. Matching the five-entry convention keeps this reaction consistent with the others. Length 4 with a bool in slot 2 should then leave AttackerOwnerNetID unset. A test should cover both lengths.